The tool group code talks to the document's toolpath collection through methods whose names say nothing, such as `aew` and `aet`. Other editors reach what seems to be the same behaviour under different names, such as `ShowUpdateToolpathsFromToolChange` and `RefreshToolpathList`. Anyone changing how tools are added, duplicated, removed or cleaned up has to guess what each call does. The toolpath collection should expose these operations under clear, consistent names that every caller uses, and tool group behaviour should stay exactly the same.

Right now `ToolGroup` calls `RhinoTrimDocument.Toolpaths.aew(item.Tool, true)` in two places. In the unused-tool sweep, a false result skips the item and a true result adds it to the `unused` list. In removing selected tools, only items whose check passes are taken out of `this.items`, and the other selected tools stay. After the group changes (the edit that raises two property notifications, adding a `ToolItem`, removing, and duplicating with `item.Tool.Clone()`), it calls `Toolpaths.aet()` and then refreshes the panel item. The names carry no meaning. `ToolEditor` probably does the same two things through `ShowUpdateToolpathsFromToolChange` and `RefreshToolpathList`, so one operation has two vocabularies.

I want one set of names on the toolpath collection, `ClearToolReferences(tool, bool)` and `RefreshTools()`, and every call site switched over. I am renaming rather than adding wrappers that forward to the old members, because wrappers would keep the unclear entry points alive and leave two ways to do the same thing. The frame editor follows the same pattern with `ClearRFrameReferences` and `RefreshRFrames`, and the toolpath form gets `ResetActiveSession`, `ClearPreviewFor` and `ShowCell`. The other callers, including the serialization code and `HoleEditorForm`, need the same sweep. Any other file that still uses the old names has to be found and updated too.

This must change names only. The boolean result has to keep its meaning: true means the tool may be dropped, so the removal loop and the unused-tool sweep behave as before. The `true` argument in this file and the `false` argument in `ToolEditor` stay as they are. A test should pin down that removal leaves a tool in place when the check returns false, and that add, remove and duplicate each still trigger a refresh.